The Chain of Responsibility pattern page produces sample code that does not build and has several slips. The generated C++ .cpp files lack includes for their own headers. The classOne and classTwo headers do not declare the two-argument constructors the demo uses, and classTwo.h includes one interface header twice while missing the other. On the C# side, the classes refer to a type called chain that does not exist, and the inheritance snippet uses C++ syntax. The creation snippet builds a classOne where classTwo is meant. The expected-output text also reads "handled" where it should read "handles". Users copy this code, so it needs to compile and match what it prints.

This page builds the generated sample files for the pattern as long string concatenations in sCode, plus short AddCodeCpp and AddCodeCSharp snippets for the work pages. The strings are emitted as source verbatim, so any mistake in them lands directly in the user's code. Nothing in the C# wrapper itself is broken. The problem is what the text says.

On the C++ side, Ichain.cpp and Ihandler.cpp include only stdio.h before the file comment. They never include their own headers, so any definitions they contain would have no declarations to match. classTwo.cpp likewise includes only stdio.h. It probably calls strdup or malloc and free for the name, which means it needs stdlib.h, string.h and classTwo.h. In the classTwo.h text, the include of Ichain.h appears twice and Ihandler.h is never included. Since the class derives from both interfaces, the first of those lines has to be Ihandler.h. Both headers declare only the default constructor and the destructor, yet the creation code elsewhere builds the objects with an event ID and a name. I will add a classOne(int evtID, char *name) and a classTwo(int evtID, char *name) declaration next to the default ones. I am keeping the char * form because it is probably what the .cpp bodies take. I still need to check those bodies so the signatures match exactly.

On the C# side, setSuccessor takes a parameter of type chain, and mSuccessor is declared as chain. The interface is Ichain, so both classes should use Ichain in both places. The short snippet "class classOne : public Ihandler, public Ichain" is C++ syntax presented as C#. In C# it becomes "class classOne : Ihandler, Ichain", without access specifiers. I will keep the rest of that snippet as it is.

There are two smaller text fixes. In the C# creation snippet the second object is built as "new classOne(2,\"two\")". It should be classTwo, otherwise the later chain demo makes no sense. In the expected console output, classTwo's line reads "handled 2", while classOne's reads "handles 1". The generated code probably prints "handles" for both, so I will make that line say "handles" to match. I will confirm this against the WriteLine or printf text in classTwo's chainedEvent.

I am editing only the string literals and not restructuring the generator. Moving the samples into resource files would be cleaner, but every other pattern page probably follows this same inline-string style, and mixing approaches for one page is not worth it. Each fix is local to one literal, so the risk is low. I need to keep the escaping consistent with the surrounding lines: \" for quotes, \t for indentation, and \n at the end of each line. A stray unescaped quote would break the C# build of the tool itself.

The most useful check is to compile the generated output. The C++ set of Ichain, Ihandler, classOne, classTwo and the driver should build cleanly. The C# set should compile with Ichain as the parameter and field type. Running each should produce the described output, including "...classTwo.chainedEvent handles 2". A lighter regression check would be to assert that the generated strings no longer contain " chain " as a type name, and that each .cpp string includes its own header.